In the manager-request code that recalculates a time-attendance record, several local variables have names that mislead. The list holding the record's own sign-in and sign-out is called `dates`. The throwaway holder passed by ref into CalculateTotalWorkHours is called `timeAttendants`, one letter away from the real `timeAttendant` it sits beside. The single latest contract is called `employeeContracts`. Readers mix these up easily, especially the two attendant names. Please rename these locals so each says what it holds. Behaviour must stay exactly the same, and this is a readability-only cleanup.

Right now this block builds a two-element list from `from` and `to` and names it `dates`, even though the comment above it says these are the punches used in place of raw scanner data. It then creates a fresh `TimeAttendant` with an empty `TimeAttendantDetails` collection, names it `timeAttendants`, and passes it by ref to CalculateTotalWorkHours. The comment says nothing reads it afterwards. Further down it queries `backGrdDb.EmployeeContracts` for the highest `EmployeeContractId` of the employee, takes `FirstOrDefault`, and stores the single result in `employeeContracts`. It null-checks that together with `shiftSchedule` and `shiftScheduleAssignedDTO`, returns early if any is null, and otherwise passes its `EmployeeContractId` to GetOvertimeRule.

The problem is naming only. `timeAttendants` next to `timeAttendant` is the worst case: one stray "s" in a later edit would quietly swap the real record for the scratch object, or the reverse. A plural name on a single contract suggests a collection. `dates` hides that the values are sign-in and sign-out times used as punches. I'll use `punches`, `scratchTimeAttendant` and `latestContract`. "Latest" also matches the comment that contrasts this contract with the open one used for rateFrequencyId. I could rely on the comments alone, but comments don't travel with the variable to where it is used, and the ref argument and the null check are exactly where the confusion happens.

The scope stays strictly local. CalculateTotalWorkHours's parameter names, the `isSkip` flag, and the early `return` that skips SaveChanges all stay as they are. I won't change that `latestContract` takes the latest contract whether ended or not, because the comment marks that as a deliberate difference. I need to rename every use of each variable inside this lambda or method body: the list initializer and its argument position, the ref argument, the null check, and the `EmployeeContractId` access. I also need to check that none of the new names collides with an existing local or captured variable in the enclosing scope. `punches` in particular may already exist elsewhere in the file, so I have to confirm it isn't declared in an outer scope here. That would be a compile error in C#, not a silent shadow.

The compiler will confirm the rename is complete. Behaviour should be identical. If there is a test around this recalculation, it should still show the same total work hours and overtime rule for one record, and the same early exit without saving when no contract exists for the employee. No new test is needed just for the renames.